The channel post audio card assumes a waveform always has exactly 48 peaks, with that number written out in several places. If the shared peak count used elsewhere for channel audio ever changes, the card quietly rejects real waveforms and draws a flat placeholder instead. The card should accept whatever peak count the rest of the channel audio code produces. The doc comment on `ShowProgress` should also name the class that actually calls it during upload.

Right now `ChannelPostAudioCard` checks for a 48-peak array in three places. The constructor keeps `segment.Peaks` only if its length is 48. `ShowProgress` replaces `_peaks` only when the incoming array has 48 entries. `DrawWave` checks `_peaks` once more before drawing. Whenever the constructor or `DrawWave` check fails, the card falls back to `Enumerable.Repeat(8, 48)`, a flat row of small bars. The number is duplicated by hand. The project already has `ChannelAudioPeaks.Count` as the shared definition of how many peaks a channel waveform has, and it is probably 48 today. But the card does not follow it, so changing the count there would make every real waveform look like a wrong-length array.

I will replace every peak-count 48 in the length checks and in the placeholder size with `ChannelAudioPeaks.Count`. That way, validation and fallback both use the same source as the code that builds the peaks. The `Width = 48, Height = 48` on `_button` is a pixel size and has nothing to do with peaks, so it stays. `DrawWave` divides the width by `peaks.Length`, and its reveal count is based on that length too, so bar spacing adapts on its own once the check passes.

The doc comment on `ShowProgress` says progress comes from `ChannelPostMedia`. The upload progress actually arrives from `ChannelPostComposerWindow`, so I am correcting the comment. A useful test: a segment whose peaks have `ChannelAudioPeaks.Count` entries keeps them. An array of any other length falls back to a placeholder with `ChannelAudioPeaks.Count` bars. A mismatched `ShowProgress` call leaves the existing peaks unchanged.